The level tests miss parts of the win feedback. Completing a level should show the third star in the victory message, and the fireworks overlay behind it should fade in gradually rather than pop up at once. Both should be pinned by tests, so that a regression in the celebration visuals gets caught and not just the saved stars and progress.

The first-level completion test checks the "过关啦！" message text and the saved stars, completion flag and nodes. It never checks that the star icons in the message appear. I want it to assert that Shown() includes "Canvas/GameScreen/Message/Stars/Star3: [Star]" after a three-star run. The old star test, StarsSpinAndAreCollectedOnce, covers spinning and particles, and the star object being gone after 0.6 seconds. It says nothing about what happens on screen after that, so I am renaming it to StarsSpinAndFireworksFadeIn and extending it.

For the fireworks I locate the inactive View.FireworksUI with FindObjectsOfType(true).Single(), call Show() directly, and sample the alpha on the Back Image. After 1 second the alpha should be between 0.3 and 0.4. After 2 seconds it should sit at 0.7, checked to 2 decimal places. That pins down both that the fade is gradual and where it ends. The exact fade implementation, and whether Show() drives it, probably still needs a look in FireworksUI itself.